The battle controller checks the current battle's kind using enums that do not match the rest of the battle code. Newbie, realtime PvP, corps, invasion and battlefield checks each use one set of names. The battle-data code uses another, and the alchemy code a third. The drama trigger and spell-book lookup use their own older category ids. The checks should all use one set of names whose values match the protocol's battle type numbers, so each check means the same kind of battle everywhere. The project should also compile cleanly where type names now clash.

Right now the controller compares `context.battleType` against casts of `CBattleType` members. `isFirstBattleShow` checks `CBT_NEWBIE`, and the realtime PvP property checks `CBT_MULTI_USER`. The corps timer setup, `CheckCorpsBattleEndVerify` and the battle-start coroutine check `CBT_CORPS_BATTLE`. The invasion timer and reward share check `CBT_STRIKE`. `InitActor` and the battle-record code check `CBT_BATTLE_FIELD`. Three places call `TriggerDramaSystem` with `CEventCategory.CA_BATTLE`. The spell-book lookup passes `CPackType.CPACK_TYPE_SPELL` to `GetItemSingleListOfType`.

The trouble is that the same byte is read through several vocabularies. `BattleContext` uses `BattleConst.BattleType` names like `Corps_PVE`, `Battlefield_Point` and `Realtime_PVP`. The alchemy code compares against `Battle.CustomBattleType.AI_REALTIMEPVP`. The controller uses the `CBattleType` enum. Nothing ties these together, so it is easy for one file to drift from another. I want one set of byte constants for every battle kind, documented as carrying the protocol's BATTLE_TYPE_* values. Then a reader can map a number straight to a battle kind. Kinds 1 and 2 get no names here, so code that still compares against those literals stays as it is.

I could keep the old enums and add cast helpers, but that leaves the three vocabularies in place. Plain constants fit better, because the field is a byte and every call site in this file already casts to int. In this file the conversion is a straight rename: newbie becomes first battle show, multi-user becomes realtime PvP, corps battle stays corps battle, strike becomes invade, and battle field stays battle field. For the drama trigger I switch to the plot scene id for the battle scene. For the spell pack I switch to the item-type constant for spells. I still need to check that each of those carries the same number the old member did. If it does not, dramas would stop firing in battle and the spell-book list would come back empty.

The risky part is the numbers, not the names. I need to confirm each old `CBattleType` member equals its new counterpart: 8, 11, 9, 10 and 7 respectively. Otherwise `isFirstBattleShow` or the corps and invasion timers would silently stop matching. The invasion timer assumes a 480-second window from `invasionStartTime`, and the reward share is in units of 1/10000. Both only work if the invade check still matches the server's value.

The protocol side probably now exposes types whose names collide with our data types. The other corps code has to qualify `CorpsBattlePointData` to tell the config data apart from the protocol one. By the same logic, I add a `SkillData` alias to `Assets.GameLogic.Data.SkillData` here, and in the alchemy file, so the ambiguous reference resolves to the config type. `BattleContext`, the alchemy buff trigger and the corps post checks move to the same kinds of names in their own files. `BattleContext`'s `TEAM_PVP` branch maps to invade there, so that branch's meaning needs a careful look too.

Tests should pin down the number behind each predicate. With `battleType` set to 8, `isFirstBattleShow` should be true. With 11, the realtime PvP property should be true. With 9, the corps timeout should be scheduled and the end verification should run. With 10, the invasion timer and reward share should apply. With 7, the battlefield attribute correction should be enabled and the result data should be set. Other tests should check that the drama trigger receives the same category id as before, and that the spell-book query returns the player's spell books unchanged.